The discounts screen opened from the destupado (ripening) lot grid writes its values into the wrong columns and totals the wrong columns. The lot grid now has an extra column at position 9. Because of this, green fruit, returns, sample, total and green-unit figures land one column off, and the run totals come out wrong. Saving the ripe-fruit kg/lb also updates the reception identified by the run folio rather than the lot's own reception id, so the wrong record changes. Each value should land in its proper column and the totals should be correct. The ripe-fruit figures should be stored on the correct reception.

The discount form works against the parent's DatosLotes grid through a With block. It writes the edited textbox values into the current row. It puts desecho in column 7, basura in 8, and then TxtVerde, TxtDevFMProduccion, TxtDevFMPlaneacion, TxtMuestra, TxtTotal and TxtTFVerdeU in columns 9 through 14. It then loops over every row and accumulates the same columns into DesechoT, BasuraT, FverdeDevT, FMaduraDevT, FMaduraDevTPlan, muestraT, TotalAnterior and Actualfverdeu. Further down, an UPDATE sets FrutaMaduraKg and FrutaMaduraLB "where Id_Reciba = @Id_Reciba", and it binds that parameter to FolioCorrida.

The grid loader in FormDestupado, consulta_corridalotes, fills each row with sixteen values. It takes r.Item(2) through r.Item(10) for positions 0–8, then r.Item(17) at position 9, and only then r.Item(11), 15, 16, 12, 13 and 14. So position 9 is a new column, and everything from the green-fruit value onward now sits one index higher, ending at 15. The discount form still assumes the old layout. It overwrites the new column 9 with TxtVerde, stores each remaining value one column to the left of where it belongs, and never touches column 15. The totals loop reads the same stale indices, so every accumulator from FverdeDevT on sums the wrong field. Columns 7 and 8 come before the inserted column, so desecho and basura stay where they are.

I could look columns up by name instead of by index, and that would survive the next reordering. But the loader adds rows positionally, and I'd have to confirm the column names in formato_Lotes first. The rest of this form, and probably other forms reading this grid, use numeric indices. So for now I shift the six writes and the six reads to 10–15 in both places, which keeps the write block and the totals loop consistent. The comment above the write block matters here: the writes must happen before the loop, so that the loop totals the current row's new values. I keep that ordering.

The UPDATE is a separate bug. Id_Reciba is the reception key, and the run folio is a different number. Filtering on FolioCorrida either matches nothing or hits an unrelated reception. I switch it to Ireciba. I still need to check where Ireciba gets assigned. It should hold the current lot's reception id, presumably column 0, which consultabins treats as the Id_Reciba, and it must be set before this code runs. If it defaults to 0, the update silently affects nothing.

Edge cases: the loop adds cell Values directly, so it relies on implicit conversion. Cells written from textbox text are strings, and empty or DBNull cells could break the addition. That behaviour is unchanged, but it's worth keeping in mind when I test. A test should load a run with at least two lots. It should edit one lot and confirm that columns 10–15 receive the textbox values, that column 9 keeps what the loader put there, and that each total matches a hand sum of the right column across all rows. It should also confirm that only the lot's own Detalle reception row gets the new FrutaMaduraKg/LB.